On Mono, printing and print preview interfere with each other through the shared print document. After a preview, a real print does not behave as a normal print, and after a print, the preview runs through the wrong path. Each should behave correctly no matter what ran before.

Both the print path and the preview path reuse the same PrintDocument, m_pd. The print path resets m_nCurrentItem and m_nTotalItemLimit and then calls m_pd.Print(). The preview path hands m_pd to a new PrintPreviewDialog. Neither path sets m_pd.PrintController itself. Under Mono, the preview probably leaves its own controller attached to the document. A later Print() then renders into that preview controller, and a later preview goes through whatever controller the last Print left behind.

I could try to restore the old controller after each operation. It is simpler and more robust to set the controller explicitly right before each use. Before Print() I assign a PrintControllerWithStatusDialog wrapping a StandardPrintController, which keeps the usual status dialog. Before attaching the document to the preview dialog I assign a plain StandardPrintController. A manual test should alternate preview, print, preview and confirm that each step prints or previews properly.